When a level ends while the player is driving a car, the game keeps running: the on-foot character is inactive, so nothing pauses. Level complete and level failed should pause the whole game in a car, and a failure delay should accept fractional seconds.

The level-complete coroutine and LevelFailed both branch on `if (player)`. On foot they set the Invector vThirdPersonMotor's timeScale to 0. Otherwise, as the comment says, the game is meant to pause with timeScale 0. The trouble is that Unity's object truthiness only reports destroyed objects as null. An inactive player still passes the check, so in a car the code freezes a disabled motor and the game never pauses. I will test `player && player.activeInHierarchy` instead. That condition matches the real meaning of "in a car", and it keeps the null guard for scenes without a player. I could check for a car reference instead, but that would rely on state I haven't confirmed is kept here.

LevelFailed takes an int delay, which cannot accept fractional waits. I am making it a float to match WaitForSeconds. The car booster also forces timeScale to 12, which needs to go back to normal speed. A test should deactivate the player, trigger level complete with no delay, and then assert that the completion panel appears and Time.timeScale is 0.